When a letter is attached to, changed on or deleted from a pattern, the GUI row's letter dictionary string is recomputed with a Word-specific routine, even when the pattern is not a Word. Only Word patterns (subscriber code "W") should get this recomputation, so other pattern kinds keep their own values.

In the row-change handler, whenever the parent pattern isn't null, I call MainForm.Compute__LetterDictionaryString__for_Word and write the result into the GUI row if it differs. The delete path does the same once Find on FromPatternSubscriberId returns a row, passing the letter being deleted so it can be left out. Neither path checks what kind of pattern owns the letter. So a letter on a non-Word pattern gets the Word computation applied to its row, which is probably wrong or at best pointless.

The simplest fix is to add a SubscriberCode == "W" test to each existing guard. I'm not routing to other computations, because none is visible here. In the change branch the null check comes first, so short-circuiting keeps the null-parent case (a letter mid-attach) harmless. In the delete branch, fromPattern is dereferenced after only the guiDataRow check, so I still need to confirm it can't be null there. Tests should show that Word patterns still update on change and delete, and that non-Word patterns leave the row untouched.